The example program walks through the database, store, lists and frame/transform features, but it never shows two game systems: the work queue, where workers with a role pick up requests through behaviour-tree nodes, and the per-entity tween manager. Someone reading the example can't see how a request with several actor slots gets handed out to workers, or how named tweens replace, destroy and clear one another. I want the example run to show both in action with readable console output, so the example stays a full tour of the library.

Right now `Example` calls its demo sections one after another, ending with `Store`, `Lists` and `Frames`. The last of these prints a registry save and load. Nothing touches `AddEntityToQueueEvent`, the worker nodes in `ni.ai.b3`, or `TweenManager`, so I'm adding two sections, `Workers` and `Tweens`, called after `Frames`. They need `System.Collections.Generic`, `ni.ai.b3` and `ni.game.logic.workqueue` imported. `Gameplay` is already imported for the tween types.

For workers I'll build each entity through the existing `Entity` helper instead of calling `addFeature` and `createBaseObject` by hand the way the tests do. That keeps the example short. A small `Worker` function takes a role, a home entity and an x position. It sets the position, turns on `myIsUpdate` on the `ObjectLink`, initialises the `WorkerFeature` and gives it a `WorkerBaseFeature` pointing at the home entity's "door" dot. I'm creating two diggers and one helicopter. The request goes through `GameServices.eventRouter` with two "digger" actor entries resulting in "dug" and one "helicopter" entry resulting in "carried". The queue hears the event and enqueues one place per actor entry.

I'm not looking for a composite sequence node. Instead I drive each worker's node list directly with a step index: if-there-is-work, get-work, is-work-result, return-to-base, if-at-place, park-at-base. A node that returns Success advances its worker to the next step and prints the frame, the worker, the node's `name` and the current position. This makes the output show exactly when each worker moves on.

Time matters here. `GameTime.C()` reads `UnityEngine.Time.time`, and the tests show that `GetWorkNode` hands out work for a role at most once a quarter second. So the demo sets `Time.time` itself and advances it by 0.5 each frame. That gives the two diggers their places on different frames rather than both on the first. The helicopter only takes work from its base, so its list gets an extra `ParkAtBaseNode` at the front. Each frame also calls the worker's base object `Update` so that movement back to base can progress. All workers share one `Blackboard`, which holds no state.

For tweens, a `Move` helper builds a `PositionTween` with a single one-second linear step to a target x. It attaches a callback that prints the x reached, and plays the tween. The sequence is meant to show several things:
- adding "walk", then an unnamed tween, then "walk" again, and checking that `FindTween` returns the second walk;
- updating that walk by hand over three frames of 0.4 seconds, which passes its one-second duration, so its callback should fire by the last frame;
- adding "jump" and removing it with `destroyTween`;
- adding "run" and calling `ClearTweens`, which the output labels as firing no callbacks.

I'm not assuming what happens to the replaced first "walk" or to "jump" on destroy. Printing every callback lets the run show it. `Time.time` carries over from the worker section, but each tween measures from its own start, so that's fine.

The queue rules themselves (no work before a request, the quarter-second limit per role, a second worker failing in the same instant, the result check, the helicopter's base rule) belong in the unit tests accompanying this work. The example only needs to run cleanly and print a sensible story. I'll read its output to confirm the diggers take work on separate frames and the helicopter only after parking.